The article causals report's per-operator section shows offer and discard amounts unrounded, unlike the till section, whose figures are rounded to the configured cent factor. The operator figures should be rounded the same way so both sections agree and totals reconcile.

The loop over the rows of the op_artcausals_data table rounds gross_amount, tip_amount and discount_amount with Util.Round, CentFactor and roundUp. Those look like the wrong columns for operator causal data: the amounts that table probably carries, and that the report prints per operator, are offer_amount and discard_amount. If the listed columns are missing from the table, indexing the row by those names would probably throw. I also see that when chkArticleCausalsReport is checked, only ConvertArtcausalTillData runs, so the operator data never gets converted at all.

I'll have the loop round offer_amount and discard_amount instead, using the same Util.Round call, so the rounding matches the till path. I'll also call ConvertArtcausalOperatorData(artOpData) inside the same checkbox branch, which means wrapping that branch in braces. I still need to check that the query filling op_artcausals_data actually returns those two column names, and that ObjectToDecimal handles DBNull. A test should feed operator rows with fractional offer and discard amounts and check they come out rounded to the CentFactor, in both roundUp modes. It should also check that the data stays untouched when the report option is unchecked.